File > New Sheet writes UNTITLED.xml to a hardcoded path under /Users/sampleuser/Downloads. That breaks for any other user or machine. New Sheet should write to the current user's own Downloads folder and create that folder if it does not exist yet.

Right now the menu handler in cmSheetsMenu builds the path as the literal "/Users/sampleuser/Downloads/UNTITLED.xml". It opens a StreamWriter on that path with no check that the folder exists. The test FileMenuNewSheetNewRowCleanAndOrder makes up for this by creating that exact directory itself, so it only proves the hardcoded path works. I'll resolve the home folder through Environment.GetFolderPath with SpecialFolder.UserProfile, join "Downloads" and the file name with Path.Combine, and call Directory.CreateDirectory on the parent before writing. Creating the folder ourselves is simpler than failing or asking the user. Doing it on every call is harmless when the folder already exists.

The test has to stop touching a real user path. On Unix-like systems UserProfile probably follows HOME. So I'll point HOME at the test's Data directory, which has no Downloads folder yet, run Open and Choose, then restore HOME in a finally block so other tests aren't affected. The expected path becomes Data/Downloads/UNTITLED.xml, and the existing Titles and nav-path asserts should then confirm both that the folder was created and that nav shows the resolved path. While I'm in this file, the FileStream in the new-row code is never disposed, so I'll make it a using declaration to release the file handle.